Three spots in the analysis service assign a freshly built value to a local variable, then use it once on the very next line: a deep-cloned detector setting, a new analysis setting and a one-element scan group. The extra names add noise for readers. They should be inlined, with no change in behaviour.

Right now, in the detector-settings copy loop, `oldSetting.DeepClone()` goes into `clonedSetting` and that is added to `setting.DetectorSettings`. When `exper.Analysis.Setting` is null, a `new AnalysisSetting()` is held in a local `setting` and then assigned. In the stage-grouping loop, a single-element `int[]` named `group` is built for each scanning step and then added to `stageGroups`. None of these locals is read again before its block ends, so each one is just an extra name. I will pass the expression straight to its one use.

Evaluation order and the objects created stay exactly the same, so behaviour does not change. One detail matters: the local `setting` in the null-setting block shares its name with the `setting` used in the detector loop. The two are in different methods, but dropping the name also rules out any confusion. No test should need to change. The existing tests for settings preparation and stage grouping should still pass as they are.